The flap practice scene has a ground pillar and a sky pillar to fly past, but nothing in it uses the new trigger system or the chestnut trap. A player can't set off a trap there, and we have no built scene that shows a trigger volume driving actions end to end. Please add a chestnut trap between the two pillars. Flying through it should drop a few hanging chestnuts that can stun players, and the player who flies through should be credited with the chestnuts in the trap. It should be built alongside the rest of the scene.

Right now the scene builder places LowPillar at x −22 and HighPillar at x −42 as solid FlapDeathBoxes. Then it sets up respawners, spawn points and AI targets. Nothing between the pillars reacts to a player. The trigger types in Frantics.Triggers give me what I need. A plain BaseCondition with a trigger collider is already a volume: OnTriggerEnter performs every action in its actions array with the entering collider, and OnTriggerExit undoes them. So I don't need a subclass such as CounterCondition here.

I'll write a small helper that takes the parent and an x, and call it with −30 so the trap sits between the pillars. It builds three things. The first is a column collider from y 0 to 12 as the trigger. The second is the FlapTrapActivator, whose "trigger" is a 6-wide trigger box just above the column. The third is three chestnuts inside that box, each a FlapStunObject with a low speed threshold, a Rigidbody and a FixedJoint. Each joint gets a BreakJointAction. The activator goes first in the column's actions, then the three break actions. I build these in a List and call ToArray once, rather than growing the array with ArrayExtensions.Add on every step.

Some edge cases still need a look. Leaving the column calls Undo on every action, and a broken joint probably can't be restored, so I need to check what BreakJointAction.Revert and the activator's Revert do. Any collider fulfils the column. The middle chestnut falls straight down through the column's x range, so it will probably fulfil the condition again with its own collider. I also need to check that the activator and the break actions tolerate that. A FixedJoint with no connected body pins to the world, which is what holding the chestnuts in place requires.

A test should build the scene and check four things. The column's actions hold the activator first and then three break actions. Each break action's joint belongs to a distinct chestnut. The activator's trigger is its own box collider. The chestnuts sit inside that box, so the activator credits all three.